The Gallio incompatibility check in the nCrunch test-execution setup can fail when dynamic (in-memory) assemblies are loaded in the app domain. It should skip those without failing, so it still detects a loaded Gallio assembly and otherwise lets setup continue normally.

The check walks every assembly in AppDomain.CurrentDomain. It filters out those whose ManifestModule type sits in the Microsoft.VisualStudio.HostingProcess.Utilities.Sync namespace. For each remaining assembly, until one matches, it calls Path.GetFileNameWithoutExtension on x.Location and compares the result to nameof(Gallio). A match throws the "incompatible with Gallio 3.0" exception. The weak point is Location. On a dynamic assembly, such as one made by Reflection.Emit, proxy generators or mocking libraries, Location either throws NotSupportedException or returns an empty string, depending on the runtime. So the check can blow up on assemblies that have nothing to do with Gallio.

Dynamic assemblies have no file on disk, so they can never be the Gallio assembly we are looking for. I'll add an !assembly.IsDynamic test at the front of the existing Where filter so they are dropped before Location is read. I prefer that to wrapping the whole check in a try/catch, which would also hide real detection failures. A test should load a dynamic assembly and confirm setup no longer fails. It should also confirm that a loaded Gallio assembly still produces the exception.